When a protected xls sheet that carries no protection-options record is opened and saved as xlsx, the saved sheet comes out with formatting, insert, delete, sort, autofilter and pivot-table actions marked as allowed (for example formatCells="0"). Excel treats such a sheet as allowing none of these, so the converted file is less locked than the original. Default sheet-protection options should allow nothing beyond selecting cells. The documented meaning of each option should match how files are actually read and written, so callers set them correctly.

TSheetProtectionOptions documents every option as "true means protected", except SelectLockedCells and SelectUnlockedCells. The allOn constructor follows that reading: it sets Contents, Objects and Scenarios to allOn, and it hard-codes CellFormatting, ColumnFormatting, RowFormatting, InsertColumns, InsertRows, InsertHyperlinks, DeleteColumns, DeleteRows, SortCellRange, EditAutoFilters and EditPivotTables to true. It also sets both select flags to true. The intent was "everything protected".

The failure says the xls and xlsx readers and writers take those eleven flags the other way round: true means the user may still do the action. So a protected xls sheet with no FEATHEADR record probably gets these default options, and the writer sees eleven "allowed" flags. It then emits formatCells="0" and the rest, and the sheet loses protection on conversion. Contents, Objects and Scenarios really are "true when protected", and the two select flags really are "true when selectable", so those five are already consistent.

I could flip the sense at every reader and writer so that they match the documentation. That touches several code paths and risks breaking whatever already relies on the current byte-level mapping. The xls format describes these options as permissions, and the I/O code already agrees with that, so the smaller and truer fix is to correct the class. I'll rewrite the class summary and each property's summary to say "may be changed", "may be inserted", "may be deleted", "may be sorted" or "may be used". The select-cell summaries and the Contents, Objects and Scenarios summaries stay as they are. In the constructor, I drop the eleven true assignments, so those flags take their default false (nothing allowed). Contents, Objects and Scenarios still follow allOn, and both select flags stay true. The constructor's summary needs to say "nothing else allowed" instead of "everything else protected".

The edge case worth naming is the parameterless path and allOn false. For these, the eleven flags are false either way now, meaning nothing is allowed, and that matches Excel's default. Any other caller inside the project that sets these properties expecting "true = protected" would now get the opposite result. I still need to search for such callers and check whether each one's intent matches the new meaning.

The test should build an xls that is protected with only a password and no options, using the NPOI helper. It then saves the file as xlsx, pulls the sheetProtection element from xl/worksheets/sheet1.xml, and asserts two things: sheet="1" is present, and no attribute carries "0". That pins down that no permission is granted by default, and that the sheet stays protected through the conversion.